Deleting a named block can throw an exception that escapes and ends the whole operation. Clearing block contents only skips model space and the first paper space, so the objects in other layouts' block definitions get wiped as well. A failed delete should report "Block NOT deleted", and every layout should be left alone.

When a block's name matches BlockName, the code calls Obj.Delete() and then checks Information.Err().Number to decide whether to show "Block NOT deleted". That is a VB-style error check, and a COM exception thrown by Delete (for example when the block is still referenced) probably never sets it. The exception just propagates, so the user never sees the message. I'll wrap the Delete call in try/catch and show the same message in the catch. I'll keep the Err check too, because I can't be sure it never fires.

In RemoveOBjectsFromBlocks, the filter compares only against "*Model_Space" and "*Paper_Space". The other layouts have their own paper-space block records, and those pass the filter. Their entities get deleted, which matches the summary comment's "two layout spaces". Adding !objBlockRef.IsLayout excludes every layout block, which covers more than listing extra names would. The name checks become redundant but do no harm. A test should confirm that entities in a second layout survive while entities in an ordinary block are cleared.